Screen change messages need a proper show path in the view host that matches how dialogs already behave. Showing a screen should run the view model's appearing and appeared hooks, display the view with the located view model, and queue by priority. A screen of equal or higher priority covers the current one. Going back should return to the covered screen with its own view model. A lower-priority screen should wait in its queue and not count as shown. Command state and screen-changed notifications must stay accurate even when showing fails.

The view host already has a dialog path. ShowDialog works with `_currentDialog` and per-priority queues in `_messages`, and a view cache in `_views` holds weak references. Screens need the same treatment. One entry point should wrap both kinds in the lifecycle. `OnAppearing` always runs first. `OnAppeared` runs only if the request actually became visible. `isReshow` tells the view model whether a queued screen is returning because the one above it was hidden. For dialogs, "shown" is simply whether `_currentDialog` is now this request, because a lower-priority dialog only waits in its queue. `InvalidateCommands` and `RaiseScreenChanged` go in a finally block so a throwing presenter still leaves the UI state consistent.

For the screen itself, I first remove the request from every priority queue, so a message shown again can never sit in the back stack twice. If there is a current screen with a different message, I check priorities. When the request's `Priority` is less than or equal to the current one's, the current screen is inserted at index 0 of its own queue. That way back navigation pops it first. Otherwise I log, add the request to its queue and return false. When the current message is the same as the request's, none of this queueing applies; the view is simply bound and presented again.

Views come from `_views` when the weak reference is still alive, and then `IsReshow` is set on the request. If the reference is missing, I create the view through the factory. If the reference exists but its target is dead, I create a new view and call `SetTarget` on the existing reference rather than adding a new entry. Binding goes through the presenter's dispatcher. A `ViewWrapper` is unwrapped before the view is handed to `ShowView`. `Current` is assigned only after the presenter returns, so a failed presentation does not leave a stale current screen.

Tests should cover two cases. First, a sample screen message shown through the hub becomes `CurrentScreen`, and its `SampleScreenViewModel` is bound to the presented `TestView`. Hiding it clears the content and disposes the None-context view model. Second, with two screens shown, `ViewStackCount` is 2. `GoBack` returns to the first screen with its own view model, marks the second as hidden, and a further `GoBack` returns false.